When copying from a large source stream, CopyFrom sizes its working buffer to everything that remains in the source, so a big stream can cause a huge allocation. The buffer should never exceed 32768 bytes, whatever the source size, to keep memory use bounded.

Right now CopyFrom, and a second routine further down that uses the same sizing logic, computes BufSize as BytesRead minus BytesToRead, meaning whatever remains in the source. It falls back to 32768 only when that value is zero or negative. A source with hundreds of megabytes left therefore gets a buffer of that size, allocated in one piece, even though the copy loop could just as well work through it in chunks. The fallback already treats 32768 as a sensible chunk size, so the simplest fix is to use it as a ceiling too. BufSize becomes 32768 whenever the remaining amount is non-positive or larger than that. Small sources still get a buffer that fits them exactly.

Both sizing sites need the same condition, and the doc comment on CopyFrom should mention the upper bound. I still need to check that the copy loops read repeatedly until Count or the end of the source, and do not assume a single read fills the buffer. A test should copy a source larger than 32768 bytes and check that every byte arrives. It should also cover a source of exactly 32768 bytes, a smaller source, and one where the remaining size is unknown.